The service deployment test confirms that a download is logged as successful, but it never checks what was actually saved. If the downloaded package were truncated or corrupted, the test would still pass. It should prove that the saved package is byte-for-byte identical to the one published.

Right now the test builds the package with Fixtures.Build and passes it straight into Fixtures.Put, so the bytes are never kept. After Run("5.21.7") it only looks for "下载成功" in DownLog.txt, then the unzip and backup logs. A log line shows that the code reported success, not that the file came through intact. A partial write or an encoding mix-up in the transfer could slip by, as long as extraction still happened to work.

I'll keep the built bytes in a local variable, publish that same array, and then compare it with File.ReadAllBytes of target.zip in the run directory. xUnit's Assert.Equal on two byte arrays compares their contents, so any mismatch points to the exact spot. I'm assuming the downloader saves to target.zip inside the directory returned by Run, which is worth confirming against the download code. The existing log assertions stay as they are. No production code needs to change.